The identity-confirmation window of the exam client no longer fits the rest of the client. Localized strings are now resolved through the shared localization library that other windows are moving to, the dangerous-goods test procedures go by different names in the service contract, and the main window's lesson-preparation call has changed its parameter name. This window still points at the old client-local language class, the old procedure names and the old argument name. Bring it in line so the client builds and candidates see the same captions, and the same dangerous-goods behaviour, as before.

The window's constructor fills a small dictionary of lesson-kind captions. Undefined maps to an empty string, and Test and Theory map to localized text. It then sets the category label and the Ok and Cancel button captions. All of these come from NetExamClient.Language.Instance.Get, called with a key and a Russian fallback. After that, if the client info is one of the two dangerous-goods procedures, it swaps the category label for a fixed caption, collapses the category value, and writes the lesson-kind text directly. The start handler calls MainWindow.Current.GetPreparedToLesson before switching on the lesson kind.

The need comes from the code around this window. The other windows, the main window and the settings form, are switching their lookups from NetExamClient.Language and ZalteRia.Language to Forward.NetExam.Shared.Language. The service contract now names the dangerous-goods procedures p_dopog and p_dopog_cistern rather than DOPOG_MAIN and DOPOG_CISTERN. The lesson-page code is also moving from LessonKind.TestMode and TheoryMode to Test and Theory, and this file already uses those names. GetPreparedToLesson now takes a parameter called executeInfo, so the named argument keepmaximezed no longer binds.

I keep every localization key and every fallback string exactly as they are, and change only the class the lookup goes through. That keeps existing translations working and keeps the Russian defaults identical. I could add a using directive or an alias so the short name Language resolves to the shared class. I prefer spelling out the full name, as the other files do. With an alias, a leftover NetExamClient.Language could quietly win in this namespace, and the full name makes the target unambiguous. The procedure checks are a straight rename. The outer condition still requires clientInfo to be non-null before the enum is read, and the inner if and else-if still pick the basic-course text for p_dopog and the cistern-course text for p_dopog_cistern.

The GetPreparedToLesson call needs a closer look. I keep passing false and only rename the argument to executeInfo so it compiles. But the old name talked about keeping the window maximized, and the new one sounds like something else. Before relying on false, I still need to read what executeInfo controls in the main window and confirm that false gives the same preparation this window always asked for. Lesson kinds other than Test and Theory still get this preparation but no lesson start, and I leave that untouched.

Edge cases: a null clientInfo must still leave the caption empty and skip the dangerous-goods branch. Undefined must still map to an empty string rather than a lookup. For the two dangerous-goods procedures, the direct write to LessonKindText must still override the bound LessonKindCaption. Beyond this file, anything else that still references NetExamClient.Language or the old TestProcedure names probably has to move the same way, and the project needs a reference to the shared library.

A test should check that the window builds and, with an empty language table, shows the same fallback texts as before. For p_dopog it should show "Опасные грузы" with the category value collapsed and "Комплект «Базовый курс»" as the lesson-kind text. For p_dopog_cistern the cistern-course text should appear instead. Any other procedure should show the normal "Категория ТС: " label, and a null client should show an empty caption. Pressing Ok should prepare the main window and then start the Test or Theory lesson as before.